Editing tasks outside the Hoy view misbehaves in two ways. When I confirm a task edit from the agenda editor, the change is sent to the server as if I were in the task list. It should stay local until the agenda is saved, the same as it does in Hoy. Changing a task's pictogram is also unreliable. In SubtareasHoy and the other views, the chosen image never shows up on the task. In Hoy, the image picker is started a second time right after the first. Picking a pictogram should update the task being edited in every view.

When a task edit is confirmed, the handler looks up the current controller and routes the change locally through `Manager<GUIManager>.Instance.ConfirmEditTarea()` only if the controller `is VistaHoy`. Any other controller falls to the branch the comment describes as sending to the server. The agenda editor also needs to keep edits local, so I will widen the check to `VistaAgenda`. That only covers Hoy if `VistaHoy` derives from `VistaAgenda`, which is probably the case. I need to confirm that. If it is not true, Hoy would start going to the server, and I would have to test for both types instead. I also need to check that no task-list controller inherits from `VistaAgenda`, because it would then lose its server update.

The pictogram handler has two separate problems. The first `if` block, the one that logs "&&&&&&&&&&& 1", sets `_PictogramaCambiar` and calls `SelectImage` with the parent object and the Hoy controller. It has no `break`, so control continues past the SubtareasHoy check into the fallback. That fallback logs "3" and calls `SelectImage(null, null)`, which opens the picker a second time without a target. Adding the `break` makes that block end like its sibling does. The second problem is that the SubtareasHoy branch, the fallback and the `default` case all pass `null, null`. The `ImageDecoder` therefore probably has nothing to write the chosen picture back to. I will pass `this.Pictograma.transform.parent.gameObject` and the controller for `_guiManager.VistaActual`. That matches what `_PictogramaCambiar` is already set to, so the target and the controller agree. I should look at how `SelectImage` uses its arguments and make sure each of these controllers handles the returned image. That may need changes in the other controllers.

A test should pin down four things. Confirming an edit from the agenda editor does not reach the server, and confirming from the task list still does. Choosing a pictogram in SubtareasHoy, and in a view handled by `default`, replaces that task's image. In Hoy, the picker opens exactly once.